The DSP routing listing code uses method names that do not describe what the methods do. ViewMemory and FindAspect list the sources and destinations in an address scope, and ConnectDevice only builds a named entry. Readers are misled and the sibling implementations disagree. The names should say what each method does and match across the DspIO code.

In this file, ShowSourceRoutes and ShowDestinationRoutes get their entries from ViewMemory and FindAspect. The route formatters turn legs into printable names through NamedSourceFactory.ConnectDevice and NamedDestFactory.ConnectDevice. None of these names fits the behaviour. ViewMemory walks nested input domains, keeps the component addresses, maps each one to a named entry and drops nulls and duplicates. FindAspect does the same for output domains. ConnectDevice connects nothing: it returns a NamedDsp built from a Domain or a RoutableLeg, or null. The other variant has the same drift, with ListDeployment, TestNode, ResolveTreeNode and DeleteImage.

I'll rename them to FindSources, FindDests and Create. DeleteImage becomes Format in the other variant. Comments that name the old methods change with them. Adding forwarding aliases would keep both names alive and leave the confusion in place, so a clean rename is better. Both Create overloads, Domain and RoutableLeg, still need to resolve when used as method groups in Select. The calls also pass bare legs, and I expect overload resolution to handle that. Behaviour should not change, so the existing listing output is what a test should check: "No sources.", the " 2 <- name" indentation and the distinct filtering. I still need a search for any remaining callers of the old names.